When Help is opened during a win animation in a two-way game, a line's right-to-left check still runs on as if no block had matched. Once Help closes, the spin is finished a second time, so more than one stake is taken and more than one game is used. Closing Help should finish the spin exactly once, with the line scored once.

In every right-to-left line checker (checkline4, LineSymbolController2, CoroutineBehaviour, CoroutineHost, CoroutineHost3 and the others), the help branch waits 0.1 s and starts pause_line01rtl without waiting for it. The coroutine then falls through to its closing checks. Nothing in the help branch changes linecheck, so it is still 2000 and the next checksymb…rtl step runs at once. Meanwhile pause_line01rtl is left to score the line after Help closes, and it probably carries the chain on from there as well. So the rest of the spin runs on two paths, and the end of the spin, with its stake and game count, happens twice.

The smallest fix is to end the coroutine right after pause_line01rtl starts. That makes pause_line01rtl the only path onward. Waiting on it with yield return instead would still fall through to the closing checks, now with a scored line, and could call winpres or the next step twice. Setting a marker value for linecheck would leave the same fall-through in every class. The change has to be made the same way in each checker. The comments that describe help mode as reaching checksymb…rtl also need rewriting. The test sets up two lines with paysides 2 and line 2 paying 3 3 3 from the left. It opens Help while that line is animating, then closes it. It pins down that credit ends at 100 + 150·Bet − totbet, gamesleft at 14 and gamerun at 0.